Picture advertisements added through the admin page do not display on the home page. The image src written into the page still carries the app-relative "~/" prefix, which a browser cannot resolve, so the image is broken. The site logo has the same problem. Both should produce a site-rooted path that the browser can load.

The HTML builder that renders an advert writes adv.PicPath straight into the img src. The stored path appears to be app-relative, beginning with "~/". That is only meaningful to server-side URL resolution, so the browser requests a literal "~" path and gets a broken image. The logo loaded in the cache layer from dr["Logo"] probably has the same form. The smallest fix is to turn "~/" into "/" at the two places where these strings become output. I'll use Replace("~/", "/") in the advert markup and when filling c.Logo, and leave the stored values unchanged. Resolving through the page's URL helper would be more correct for a virtual-directory install, but the builder is plain string code with no page context. The replacement also leaves paths that are already rooted untouched.

The test should upload a picture advert through Admin/_Advertisement_Add.aspx and fetch Index.aspx as a visitor. It should find the img by its alt text and assert the src starts with "/UploadFile/Advertise/". It should then request that URL and expect OK, and finally delete the advert through the admin list so the data stays clean.